The generated protobuf serializer code no longer builds. Every write of an integer, long or boolean field names the varint wire type with a spelling that the protobuf-net library this project links against probably does not expose. That blocks compiling the game's save, score, settings, purchase and polling models. I want these serializers to compile against the library version we actually ship, while producing exactly the same bytes on the wire as before. Existing saves and server payloads must still read back correctly, and none of the field numbers or omission rules may change.

Today each Write method emits a field header and then its value. For scoreAchieved, stageReported, the player points and games counts, lastSuccessfullsuccessPollUnixTimestamp, lastInterstitialClick, secondsTillPoll, columnsTip, coins, purchasedSomething and timeUtc, that header is ProtoWriter.WriteFieldHeader(n, WireType.Varint, b). It is followed by WriteInt32, WriteInt64 or WriteBoolean. Most of these are guarded by a non-zero or true check, so default values are left out. HandednessSettings is the exception: it writes its field 1 header unconditionally before mapping leftHanded to 0 and rightHanded to 1.

The build problem comes from the enum member name. The protobuf-net we reference probably exposes varint wire type 0 as WireType.Variant and has no Varint member, so every one of these call sites fails to resolve. The reading side and the string and message paths are not affected by this name, because they use other wire types or other calls.

I could upgrade protobuf-net to a release that knows Varint, but that pulls in API and behaviour changes across the whole serializer surface for what is a naming mismatch. I could also cast a literal 0 to WireType, but that hides intent and is easy to get wrong. Another option is a local alias, but that adds indirection for no gain. The least invasive fix is to use the name the referenced library already defines, WireType.Variant, at every site where the varint wire type is meant. Since it is the same underlying wire type, the encoded tag bytes do not move.

I have to be careful about what stays the same. The comments describe concrete bytes, such as tag 0x1A for the name field, tag 0x10 followed by 1 for a true purchasedSomething, and tag 0x18 for lastInterstitialClick. Those stay correct only because the wire type value is unchanged, so I am not touching field numbers, guards or value writers. The zero-skip conditions, the always-written HandednessSettings header, and the rule that empty strings are still written but null is not all remain exactly as they are. Negative ints still go out through WriteInt32 with the same encoding as before.

The same spelling sits in other serializer files, for Snooker.State, StatusMessage, TournamentCareerDAO.ActiveSeasonInterval, the didNotChange and showCue flags, and the isStarted, isFinished, stageIndex, eventId and timesPlayed fields. Those need the identical rename so the assembly builds as a whole. One of those files is also being reshaped, with its using directives no longer wrapped in a ProtoSerializer namespace block. I still need to search the project for any remaining Varint references, including SignedVarint or similar spellings, and check them against the names the library actually exposes.

A test should first confirm that everything compiles. After that it should pin down the bytes. Serializing a model with coins set to a non-zero value should start with tag 0x08. A true purchasedSomething should emit 0x10 then 0x01, while zero or false fields should be absent. HandednessSettings should always carry its field 1 header, with 0 for leftHanded and 1 for rightHanded. A round trip through the matching Read methods should return equal objects, which confirms that the old payloads and the new ones are interchangeable.